Sabre REST calls always go to one of the two built-in hosts, chosen by whether the security token contains "/CRT.". There is no way to point them at another endpoint, such as a proxy or test stub, the way SOAP calls already can through WebServicesURLOverride. A RestServicesURLOverride credential should take precedence when set. Also, a successful call should not force the response's error flag back to false.

Today the send method picks the base URL only from SecurityToken: "/CRT." selects the cert host, and anything else selects production. The credentials model already has WebServicesURLOverride for SOAP, so I'm adding a sibling RestServicesURLOverride and checking it first with string.IsNullOrEmpty. That way null and an empty string both fall back to the existing token rule. When an override is set, SecurityToken is not read to choose the URL. It is still passed to CommonPostRestQuery, though, so any session opening it triggers still happens. I'm keeping the override as a whole base URL and not a host swap, so it matches how the SOAP override is probably used.

The try block ends by setting ErrorReturned = false. LastStructuredResponse.Clear() at the top probably already resets that flag, so the final assignment is at best redundant. Worse, it could overwrite an error flag set by response handling earlier in the block, so I'm dropping it. Tests should check three things: a set override is used verbatim, a null or empty override still gives the cert or production host depending on the token, and an error flagged during processing survives to the caller.